Images brought in by the data integration end up under a lowercase "images" folder inside the office's resource path. The document window apparently looks for pages under "Images", so on a case-sensitive file system, or with any code that compares paths exactly, imported pages do not show when the document is opened. The folder name used on import should match the one the document viewer reads. The import tests should also prove the end-to-end result: after an import, opening the document in the document window shows its pages.

Today the processor copies each saved image to ResourcePath combined with "images" and the image record's RelativePath. It copies only when the save produced an ImageId greater than zero. The record stores only the relative path. The reader adds the base folder itself, and I take it to be "Images", so the two disagree on case. The viewer side still needs a look to confirm the exact name it uses. The simplest fix is to change the writer to "Images" to match the reader. Changing the reader instead would affect every existing office folder that is already named "Images". I will also update the comment next to the copy so it names the same folder.

The existing integration test checks File.Exists for "images/Recording/2024/Mar/04/300.0002.tif". It has to use "Images" too. Otherwise it would only keep passing on case-insensitive file systems and would hide the very mismatch I am fixing.

Checking the file path alone does not prove the document window can show the page. So in the test that imports document 500 with two pages, I want to open the real frmDocument on that document. The scan files that test writes today are text files, which the viewer cannot decode. I will write genuine TIFFs instead, built from System.Drawing bitmaps with different widths per page (40 times the page number). That lets the test check that the first page really loaded: the viewer's counter should read "1 of 2" and the AnnotateViewer image width should be 40. I will keep the DocumentId from the data context and close the context before opening the form.

Opening the form needs the program's global state. I will reuse DocumentFormTests.StartTheProgramOnce and its Field helper for the private controls. I will point modMain at the run's database, log in as admin, and clear MainForm. TestDatabase currently offers only SelectFreshDatabase, which always creates a new database. I will split out SelectDatabase(connectionString) so the test can select the database this run already imported into, and SelectFreshDatabase will then just call it with Create().

Because this test now changes modMain globals, the test class has to join the "modMain" collection. That keeps xUnit from running it in parallel with the document form tests, which share that static state. The collection attribute goes on DataIntegrationTests. An edge case I still need to check is that frmDocument resolves the resource folder from the same database settings the import wrote to. If it does not, the width assertion would fail for a reason other than folder case.